The geometry handler is cluttered with redundant explicit casts: on the reconstructed mesh assigned to the asset's geometry, and on the success count and its logging. This makes simple statements hard to read. I want that code written idiomatically, with behaviour left exactly as it is.

Right now the in-memory path reconstructs a `Mesh` with `MeshHelpers.ReconstructMesh`. It then casts it to `Autodesk.GeometryUtilities.PrimitivesAPI.Geometry` before assigning it to `sdkAsset.Geometry`. At the end, `GeometriesToInternal` counts successes by casting `assetResultArray` to `IEnumerable<AssetResultMsg?>`, calling `Count<AssetResultMsg>` with an explicitly typed `Func`, and boxing both numbers to `object` for `LogInformation`. None of this noise changes what runs. The compiler infers the `Count` overload and lambda type, and the `params object[]` of the logger boxes the ints anyway. So I can write `assetResultArray.Count(r => r.Success)` and pass `count` and `assetResultArray.Length` directly.

The one point I must confirm is the mesh assignment. Dropping the cast only compiles if `Mesh` converts to `Geometry` implicitly, through inheritance or an implicit operator. If it is an explicit operator, the cast has to stay. With the explicit type arguments gone, nullable annotations on the array elements may start to produce a warning at `r.Success`. Whether elements can be null still needs a look, but the dereference itself is unchanged. A test should check that the project builds, that mesh assets still receive their geometry, and that the logged succeeded/total figures match the result array.